The CDS service web-service helper that reports the server name, HTTP/HTTPS ports and preferred protocol to devices no longer builds against the reorganised shared libraries. The settings class has moved into a ConfigUtils namespace, and the old high-priority protocol enum is no longer the shared protocol type. The helper should compile again and report the same values to devices as it does now.

This method fills in the server name from the site address setting. If that address is null, "localhost" or "127.0.0.1", it swaps in the machine's own address from NetUtils.GetMyAddress. It then reads the HTTP and HTTPS ports from the same settings and bails out if any of the three values is null. In the else branch of an if/else it sets o_hightPriorityProtocol to the byte value of eHighPriorityProtocol.Https. The settings are reached through a qualified ConfigUtils.AppSettings. Now that AppSettings lives in the Selnevel.BRIDEMEX.MC.Commons.ConfigUtils namespace, that qualification probably no longer resolves. The cleanest fix is to import the namespace and refer to AppSettings directly. A long alias would also work, but it would be noisier. The protocol value should come from Model.Protocol.Https. That is probably the shared enum the rest of the service now uses in place of eHighPriorityProtocol.

The main risk is the byte cast. Devices get the protocol's numeric value, so Model.Protocol.Https has to carry the same underlying number as the old Https member. I still need to check that. I also need a look at the other branch of that if/else, and at any other users of eHighPriorityProtocol, so they agree. A test should pin down the byte returned for the HTTPS path. It should also cover the fallback to the machine's address when the site address is a loopback value or null.